Tapping a tallario.com.br web link on Android does not open the app, even though MainActivity declares a VIEW intent filter for http/https on those hosts. The activity should be reachable from browsers and other apps, so these links open the app instead of failing or falling back to the web.

MainActivity carries an IntentFilter for Intent.ActionView with the Default and Browsable categories, the http and https schemes, and the hosts "*.tallario.com.br" and "tallario.com.br". Its Activity attribute, however, sets Exported = false. A non-exported activity cannot be started by components outside the app, so the filter is inert: the browser and the system resolver cannot deliver the link. On newer Android targets, an activity with an intent filter must also declare exported explicitly, and it has to be true for the filter to be usable.

The fix is to flip Exported to true and leave everything else alone, including MainLauncher = false, the portrait orientation and the config-change flags. Dropping the filter would defeat the goal. Since the activity becomes reachable by any app, I still need to look at how OnCreate handles incoming intent data and make sure it tolerates unexpected URIs. Testing should confirm that a tallario link in a browser offers or opens the app, and that a normal launch still works.